The enemy's look-around sway always centres on the yaw it had at Start, so while it walks somewhere else its view cone can point sideways or backwards and miss what is ahead. Its search timer also carries over between states. Sweeping should centre on the direction of travel, and each state should begin with a fresh search timer.

LookAround computes a sway of Mathf.Sin(Time.time * 2f) * 45f and adds it to originalYRotation. That value is set only once, in Start, from transform.eulerAngles.y. The sway also forces pitch and roll to zero. After the agent turns toward a patrol point or a sound, it still sweeps around its starting heading, so the cone is often off the path. I plan to recompute the centre on each LookAround call. The centre comes from the flattened vector from the agent's position to agent.destination, turned into a yaw with Quaternion.LookRotation. I only update it when that vector is longer than 0.5. Near arrival the direction gets unstable, and LookRotation of a zero vector is meaningless, so in that case the last centre is kept. I update the Start comment to match.

searchTimer is shared between states. Its reset probably happens only on some exits today, so a leftover value can cut a later search short. Resetting it inside SwitchState covers every transition. The sibling TracingEnemyAI_M_copy gets the same reset. A test should check that a search lasts its full searchDuration after losing sight of the target.